When a battle is lost, the lose panel shows improvement advice that ignores the player's team level. Advice should come from the row that matches the team's level, so a level-30 team sees that row's items and not a fixed or wrong set.

Today the lose panel's improvement advice is not picked by team level. The test scenario reaches the lose panel and, of the items, only checks that item7 appears, so it accepts whatever set of items the panel builds. The teamImproveTemplate rows carry improve_item but no level, so nothing in the data lets the panel pick a row for the player's team. I plan to give the template a team_level field and have the lose panel choose the row that matches the team's level. This should probably be the highest row at or below the level, but that lookup still needs a look.

For the test, I set the team level attr in the 10002 reply to 30. The test should then show item6 present and item7 absent. This proves the panel stops after its row's six items and does not spill over into another row. It should still check that winPanel never appears.